When the engine hits a storage error, such as failing to flush its history, the main window's status card switches to "Storage error". It then stays that way even after the problem clears, for example once the blocking file is removed and flushes succeed again. The card should show the storage error only while the error is actually present and go back to the normal running status, "Aktif", once storage works again. Otherwise users are left with a false alarm.

In the periodic render of MainWindow, I read engine.StorageError. When it is non-null I set status.Text to "Storage error" and put the detail into status.AccessibleDescription. When it is null I do nothing, so the label keeps whatever it last had. That is the bug. Nothing in that branch puts the normal status back, so once the engine's error clears the card is stuck on "Storage error" until something else happens to rewrite it.

The fix is an else branch that calls UpdateStatus() when StorageError is null, so every render either shows the error or restores the regular status text. I prefer this to adding a "was in error" flag and resetting only on the transition. It is simpler, and UpdateStatus already knows how to build the normal text. It is probably idempotent enough to call on every tick, but I still need to check that it doesn't do anything costly or flicker-prone. I should also check whether UpdateStatus resets AccessibleDescription, since a stale error detail could otherwise linger there.

For the test, I point XDG_DATA_HOME at a temp folder and create a plain file where the "history" folder under ArusLimit should be, so flushes fail. I give the WinDivert stub a free port and start the limiter via the "Mulai limiter" button. Then I poll the "Aktif" label until it reads "Storage error", delete the file, and poll until it reads "Aktif" again. The assertion is on the exact sequence ["Storage error", "Aktif"], which pins down both that the error appears and that it goes away. I restore XDG_DATA_HOME afterwards.